The round-end second page no longer compiles. The currency text animation helper `RunText` has renamed its optional formatting parameter to `format`, and this caller still passes the old name. The cash and gem tweens should keep showing thousands-separated "N0" values in the top bar after a round.

In RoundEndSecondPageController, the end-of-round flow animates the top-bar balances. It calls `RunText` on `BalanceUi`'s cash text and on its `PremiumCurrencyAmountText`. Each call passes the stored result's `Cash` or `Gems`, `CURRENCY_TWEEN_TIME`, the last shown amount, and `numberFormat: "N0"` as a named argument. The helper's signature now calls that parameter `format`, so these named arguments probably no longer bind and the build breaks. The smallest fix is to rename the argument at both call sites and keep the "N0" value, so the display stays the same.

I could pass the format by position instead. That would tie the calls to parameter order and could quietly bind to the wrong optional parameter, so the named argument stays. Other callers of `RunText` that still use `numberFormat:` need the same rename, and I will search the project for them. To check the fix, the project should compile, and after a round the cash and gem values should tween from the last shown amount with thousands separators and no decimals.